The HUD drawing code in SScreenHudWorld has several explicit casts that do nothing, because the value would be converted implicitly anyway: the teleporter arrow direction, the tip text height, and the world position of pop texts. They clutter already long expressions and suggest to a reader that some conversion matters when it does not. I want these spots cleaned up so the expressions read plainly. Nothing on screen may change: arrows, tip text and pop-text paths, including the straight-rising bonus texts, must look exactly as they do today.

Three places in the HUD update wrap an expression in a cast the compiler would insert implicitly. The teleporter arrow direction casts the difference of two teleportersPos entries to Vector2. The tip text height casts the result of the showModeTips ternary between 15 and 20 to float. The pop-text world position, both the ballistic version and the Bonus override, casts a Vector2 sum to Vector3. In each case the target variable already has the wanted type, so the cast only adds parentheses and noise.

The fix is to drop the casts and let the assignments convert on their own. For the ternary, int to float is a standard implicit widening and 15 and 20 are exact in float. For the pop texts, Unity's Vector2 to Vector3 implicit conversion yields z of 0, the same as the explicit cast. For the teleporter delta, the entries are probably Vector2Int, given that the origin line above casts teleportersPos[0] to Vector2; Unity offers an implicit Vector2Int to Vector2 conversion, so the difference still converts exactly. I leave the cast on the origin line alone, because there the cast happens before adding Vector2.one * 0.5f, and this cleanup is not meant to touch it.

Edge cases to keep in mind: the subtraction on teleporter positions must still happen on the integer values before converting, which it does because the conversion applies only on assignment. This gives the same result as today, since the subtraction still happens before the conversion. Atan2 then receives the same components, so the arrow angle does not change. The ballistic path still subtracts 7·progress² times Vector2.up in 2D before widening. The bonus path still rises at 60% of the vertical speed.

No other code needs changing, since nothing here changes a type or a signature. Automated tests for this are awkward. If any exist, they should show that the pop-text world position has z equal to 0 and matches the same formula at a few progress values, that the tip height is 15 or 20 depending on showModeTips, and that the arrow angle for a known teleporter offset is unchanged. A quick in-game look at the teleporter arrows and pop texts would confirm it too.